Running external tools from GameComponents can hang until the timeout when a child process writes a lot to stderr. Stderr is redirected but never read, so the pipe can fill. The registry helper also leaves the opened key undisposed. Both should behave cleanly.

The process helper redirects both stdout and stderr. It starts an async ReadToEndAsync on StandardOutput before WaitForExit, which is why stdout can't block the child. Nothing reads stderr, though. A tool that writes enough to stderr fills that pipe, blocks on write, and never exits. WaitForExit then runs the full timeout and we kill a process that was healthy. I could stop redirecting stderr, but then its output would go to our own console. So I start an async read on StandardError too and discard it, and I update the comment to say both streams are drained. The stdout result path stays as it is.

The registry helper chains OpenSubKey(path)?.GetValue, so the RegistryKey handle is never disposed. A using declaration on the key, with a null-conditional GetValue, keeps the null result for a missing key or a non-int value. A test should cover a child that writes a lot to stderr and still finishes before the timeout.